The log-status enumeration member `ELogStatus.Info` is being renamed to `ELogStatus.Information`. The recipient-input form still refers to the old name when it logs opening the window, a changed recipient, and failures to load or save the serialized recipient. Once the rename lands, this form has to compile against the new name. Its log output should stay exactly as it is: same messages, same severity, same flags.

This form calls `AppLogs.MessageLog` in four places with `ELogStatus.Info`. One call fires when the window opens, logging the field value, with "пусто" substituted when the value is blank. One fires on OK when `shipToContact` differs ordinally from `initialContact`. The other two sit in the catch blocks for loading and saving the serialized recipient, and those pass the exception plus `false, true`. The member is becoming `Information` across the solution, and many other modules are switching their calls the same way. So every remaining `Info` reference here will stop compiling. An alias could keep the old name working, but the other modules are being moved to `Information` directly. Doing the same here keeps one spelling in the codebase.

I change only the enum argument. The messages, the `false` for onlyRegister, and the extra `true` on the exception overloads all stay the same. The load catch block keeps returning `string.Empty` on a failed load. The two serialization failures are still logged at the information level rather than as errors. I leave that as it is, since this is a rename and not a severity review. Other files that still use `ELogStatus.Info` need the same edit, so a solution-wide search for the old name is worth running. The main check is that the build succeeds. If existing tests assert log severity, they should find `Information` wherever `Info` was expected before.